Cancelling a row in this book does nothing for exchange-sourced entries. The check that decides whether to send a cancellation looks at the wrong grid column. Exchange rows should send the cancellation request after the user confirms, and other rows should still do nothing.

After the confirmation dialog, the handler reads the active row's cell at column 1 and calls SendCancelRequest only when the trimmed text is "EXCHANGE". Column 1 appears to hold the order reference or order number in these books, not the source. The related column map documents originator/source at position 3. So the comparison probably never matches, and the confirmed cancel silently does nothing. The fix is to read column 3 instead and keep the same exact, trimmed, case-sensitive "EXCHANGE" comparison. I will update the comment to name the source column. Any row whose source is something else still does nothing after confirmation.

Other pieces move with this: the STP order-cancellation response transcodes now need routing to their cancellation handler, and the book test data is being adjusted. A test should confirm that a row with "EXCHANGE" in column 3 triggers the cancel request and that a row with a different source does not.